Paying a batch of supplier invoices has three related problems. If any selected payee has no supplier bank country code, the SEPA check for Citi France, Germany or Greece fails with an error instead of simply not matching that payee. India domestic payees whose total exactly equals the amount threshold are left out of both the high-value and low-value groups, so they are silently never paid. And when the payment XML file cannot be generated, the user gets no message at all. All payees should be handled, and a failed file should be reported with its pay run number.

The France, Germany and Greece branches each run the same group-wide SEPA test. One half checks that some entry in _bankList has a CountryIsoA2 in _sepaList. The other half builds debtorCnt by asking whether any of _selectedPayees has a SupplierBankCountryCode matching a SEPA CntIso. That comparison lowercases both sides with ToLower. SupplierBankCountryCode is payee data and can plausibly be empty or null for a supplier with incomplete bank details. When it is null, ToLower throws inside the lambda, and the whole payment run stops over one bad record.

For the payee side I am switching to string.Equals with StringComparison.OrdinalIgnoreCase. It treats null as a value, so a missing code just fails to match. It also avoids the culture-sensitive lowercasing that ToLower does, and it allocates nothing. The change has to go into all three country branches, because they are copies of each other, and fixing only one would leave the others throwing. The supplierCnt half still calls ToLower on CountryIsoA2 and CntIso. Those come from the bank and SEPA reference lists, not from payees. Whether they can ever be null still needs a look before I decide if that half needs the same treatment.

The India domestic block splits payeesGroupByIndiaDomestic on AmountThreshold. One branch takes TotalAmount greater than the threshold. The other takes TotalAmount less than it. A group whose total equals the threshold exactly satisfies neither, so it never gets a pay run number and never goes to GenerateConfirmPaymentService. Nothing reports that it was dropped. The two conditions need to cover every value without overlap, so one side has to include equality. I am making the lower branch less-than-or-equal. The upper branch already reads "above the threshold", so the boundary amount belongs with the lower route. That is an inference from the strict greater-than, and it is worth confirming against what the bank expects for an amount exactly at the limit. The less-than comparison is repeated in the Any check and in both Where calls inside that branch. All three must change together, or the guard and the filtered list will disagree.

The third problem is in the method that calls AccountsServiceCoreAPI.GeneratePaymentXML. The result is stored in resultXml, and nothing acts on a false value, so a failed file is invisible to the user. I am adding an error alert through VMService.DialogService.AlertOnUI with MessageType.Error when the result is false. The message names the pay run from request[0].PayRunNumber, so the user knows which run to look into. Any request that reaches this call probably has at least one entry, but that indexing assumes it is non-empty, and that assumption should be checked.

I am not changing what is returned or which other steps run after a failure. The alert only reports the failure. Whether the caller should also stop or roll back is a separate question that needs a look at how resultXml is used afterwards.

Tests should cover several cases. For each of France, Germany and Greece, a selection where one payee has a null SupplierBankCountryCode should complete without an exception, and other payees in SEPA countries should still count. Country codes that differ only in case should still match. For India, a group at exactly AmountThreshold should go through the lower route once, and groups just above and just below should each go to their own route. Finally, a mocked GeneratePaymentXML that returns false should raise one error alert containing the pay run number, and a true result should raise none.